Using a horn from the bag does not yet reach the horse race lamp flow. Players should be able to open the item shop from the city, go to the Inventory tab, choose the general items filter and tap Use on a horn. That should open the message screen for the horse race lamp. Sending a message there should use up the horn and show the text on the marquee. This path is how players broadcast to everyone, so it should work from start to finish against the server and be covered by a test, just as the other event flows are.

The event job tests already drive several UI flows against a live server fixture. They hand messages to Lua, find layouts with Layout and Child, read labels with Text, and tap game objects. A private helper called LeaveMap calls GameUtils.SwitchToCityScene and then waits up to 10 seconds for App.SceneMgr.IsInCityScene. Two existing tests call it in their finally blocks to leave the map. Opening the bag needs that same step for a different purpose. A battle played earlier in the fixture may have left the game outside the city, and the shop button sits on the city's MapMenu. So I rename the helper to BackToTheCity. The name then fits both uses: cleaning up after a map test and getting ready to open the shop. Both existing callers switch to the new name. Their behaviour does not change.

The game-side wiring for the horn is the part that needs the most care. The Use button on an ItemListItem for item_horn has to open the horseRaceLampLayout Lua screen. The send button on that screen has to go to the server, and the server has to take the horn and broadcast to the horseRaceLamp layout. Those pieces sit in other files, so I still need to check how each one connects. I probably want the server to remove the item and push an updated list, rather than have the client drop it locally. That way the bag reflects what the server has recorded.

The test seeds the player's item list under the lock on mGame.Server.State. It pushes PLAYER_ITEM_LIST, lets the engine settle for five seconds, goes back to the city, and then taps through btnShop. Next it taps the Inventory type menu and the filter titled common.item_general, then waits for the horn entry by its localisation key item.item_horn.name. It taps btnUse, types "to arms" into inputMsg, and taps btnSend. It asserts two things. First, the horseRaceLamp layout appears with lblMsg reading exactly "to arms". Second, no item named item_horn is left in the player's list. That checks both that the message was broadcast and that the horn was taken.

Several waits are involved, and the three that wait for the shop, the horn entry and the marquee each use NetTests.RunUntil with a 5 second limit. The shop view is found by searching the MainChrome children, because it is created on demand. For cleanup, the finally block closes the horseRaceLamp layout and the event menu, then runs the engine for one more second. That keeps a marquee or an open shop from leaking into whichever test runs next. The test seeds quantity 1, so a single use should remove the entry completely rather than just lower its count.